When I snap a selection in which several parts belong to the same assembly, that assembly is searched for snap points once per selected part. Worse, it is translated and rotated once per part, so it overshoots and lands in the wrong place. Each assembly should move exactly once, no matter how many of its parts are selected.

Right now the snap routine loops over soArray and calls GetFinalParent(so, a_base).FindSnap for every selected part. It then loops over soArray twice more to move that top-most parent: first to bring the nearest snap point onto its partner, then with RotateAround about snapPt1 by axisOut and angleOut. When two selected parts share the same final parent below a_base, that parent is searched twice. It is also translated and rotated twice, so the group ends up displaced by twice the intended offset and angle. Repeated searching is harmless, but repeated transforms are not.

I'll gather the distinct final parents into an ArrayList, roots, during the search loop, skipping any parent already in it. The two movement loops then iterate roots instead of soArray. Those loops still pass each element through GetFinalParent(so, a_base); that is probably fine, since a part already at the top presumably maps to itself, but it's worth confirming. Reference equality via Contains is the right test, because the parents are the same component instances. Parts from different assemblies must still each move once. A test should select two parts of one assembly and assert the group ends exactly on the partner snap point, with no doubled offset or angle.